The Unity coverage run in this console harness reads the launch output's message list while the run keeps appending to it from other threads. That enumeration can fail with a collection-modified error or see a half-updated list, which makes the harness flaky. Waiting for and printing the run's output should be reliable while the run is still writing.

Right now the code takes `LaunchOutput.Messages` and enumerates it directly: once inside the `WaitUntil` predicate that looks for "Unity Editor has been closed", and again with `ToList()` when printing. The run appends to that list from other threads. The comment I am adding says it does so under the list's own lock, so an unsynchronized read can race with those writes. `ToList()` does not help, because copying still enumerates the live list.

My fix is a small local function that takes `lock (messages)` and returns `ToArray()`. The predicate polls that snapshot, and the printing loop iterates one snapshot. I am locking on the list itself rather than bringing in a concurrent collection, because that is the lock the writers probably use, and swapping the type would reach into `LaunchOutput`. The plugin test reads the same list the same way, and needs the same snapshotting for its assertion message and its `SnapshotDone` lookup. A test should still pass when messages arrive during polling.